The host's PlotScene table has only the UIManager, so plot code that expects a PlotController finds none. Scene objects built from their saved views also wake the moment they are copied, before the scene is ready. Their listed scripts get added a second time when the saved view already has them. PlotScene should come up with both objects, every object starting asleep like the rest of the scene, and each script present once.

Today the object loop instantiates Resources.Load("Scenes/" + name) directly and only afterwards calls SetActive(false) on the copy. If the saved view is active, the copy is born active, so its own scripts' Awake/OnEnable run before the loop has set its name or parent or attached the listed components. The loop then calls AddComponent for every listed script without checking, so a script the saved view already carries ends up twice. Adding PlotController to PlotScene would hit both problems, so I fix the loop first.

Deactivating the copy earlier does not help, because the wake happens inside Instantiate. So I take the loaded object, remember its activeSelf, set it inactive, instantiate, and put its flag back. The resource stays as it was for later loads, and a view that was already inactive is unchanged. For components, I add one only when GetComponent(type.Name) finds nothing. A test should load PlotScene, step a frame, and check that both UIManager and PlotController exist, each with exactly one instance of its script.